Battles have no way for the player to let the AI fight on their behalf. The battle UI should offer an auto-battle toggle that hands the player's side to the AI and takes it back when pressed again. The toggle should be usable only when the battle configuration permits AI battles.

Today the loading coroutine hides the loader, configures the UI via ui.Configure(this), and then initializes each player with the rage button. A flag named aiBattleActivated appears to exist on the scene, but nothing in the battle UI lets the player flip it. The UI object probably already exposes an aiBattleButton with fireAction, isSelected and IsEnabled. I'll poll that button in a new Update: when fireAction is set, I invert aiBattleActivated and mirror the new value into isSelected, so the button's visual state always matches the flag. Polling mirrors how fireAction is presumably consumed elsewhere, and it avoids adding event wiring.

For gating, I set IsEnabled right after Configure, to true only when configuration is non-null and configuration.isAiBattleAllowed is true. A null configuration leaves the button disabled. Update also has to guard against ui being null, since scenes can run without UI. A test should check that the toggle flips both the flag and the selection and flips them back. It should also check that the button stays disabled when configuration is null and when isAiBattleAllowed is false.